The response type that RemoveCTPInvoice returns when a Click-to-Pay invoice or sales order is removed from the trial balance is spelled "CtpTrialBalanceInvReponse", missing an "s". Callers have to repeat the typo, and the name is hard to search for. Rename the type to the correct spelling and keep its behavior the same.

The class CtpTrialBalanceInvReponse holds a list of CtpTrialBalanceDocument plus a dynamic ClickToPayLinkCode. It is the return type of RemoveCTPInvoice and the target type that Newtonsoft deserializes response.Content into. The only problem is the misspelled name. The JSON mapping depends on property names, not the class name, so fixing the spelling does not change how responses are parsed. I rename the class everywhere to CtpTrialBalanceInvResponse. I do not add an alias or a subclass with the old name, because keeping the typo alive would defeat the point of the rename.

Inside this file the change touches the class declaration, the method signature, and the generic argument to DeserializeObject. Other files that declare variables of this type or call RemoveCTPInvoice with an explicit type probably reference the old name too, so I need to search the whole project for "InvReponse" and update every hit. A build catches any I miss. If something depends on the type name through reflection or serialized type metadata, that still needs a look. A test should check that RemoveCTPInvoice's result deserializes into CtpTrialBalanceInvResponse with Documents and ClickToPayLinkCode filled in, the same as before.